The protected virtual method that refreshes the KEMAR overlay curves in the REM view model is spelled "UpdateKemarVisibilty", and a comment repeats the same typo. Please correct it to "UpdateKemarVisibility" everywhere in this file. Derived view models may override it, so the name should be right and easy to find and search for.

The method UpdateKemarVisibilty clears m_kemarCurves and adds the KEMAR curve back only for a KEMAR-match test with a suitable curve type and the overlay shown. It is called in two places in this file. One is the curve refresh path just before the m_isRunning check. The other is the settings-changed handler when nameof(IRemKemarOverlaySettings.ShowKemar) fires. The constructor comment about KEMAR match tests also names it. The only fault is the missing "i". It makes the name harder to search for and easy to misspell in overrides.

I'll rename the declaration, both call sites and the comment in one step so the file stays consistent. Since the method is protected virtual, any subclass that overrides UpdateKemarVisibilty would stop compiling once the base is renamed, because "override" would have nothing to bind to. I still need to search the project for overrides or other references and rename those too. Behavior does not change, so existing tests around KEMAR visibility should pass as they are. A successful build is the main check.